When a card widget is saved, its secondary value is always written as a variance, even if the card is set to show a target value. A card showing a target value should keep that setting when saved and reopened, instead of silently changing to variance.

In the card serialization, TargetValueType is set with a conditional. It checks whether card.SecondaryValueType is "Variation" or "variance". Both branches return TargetValueType.Variance, so the check has no effect. Any other secondary value type, such as a target value, is still written as Variance. The condition itself is right; only the else branch is wrong. I will make the else branch return TargetValueType.TargetValue.

I am keeping the condition's string checks as they are, including the mixed casing of "Variation" and "variance". Changing them could alter how existing cards are matched. The full set of SecondaryValueType strings the card can hold still needs a look. Any value that is neither variance string now maps to TargetValue, which is probably intended. A test should write one card with a variance secondary type and one with a target-value type, then assert that each serialized TargetValueType matches.